The carnivorous plant's stem stops swaying for good after its first bite, and it never moves again. The stem should pause only while a bite is happening. Once the bite ends, it should go back to its zigzag sway, so the plant keeps looking alive.

Today the sway coroutine runs `while (morsure == false)`. The condition is only checked at the top of each sway cycle. Once `morsure` is set, the loop exits and the coroutine ends. The old comment says `ActiveMorsure` does not restart it, so the stem freezes permanently after the first bite. The comment does not say whether `DesactiveMorsure` clears the flag at the end of the bite. I should confirm that, because the fix depends on it.

One option is to restart the coroutine from `DesactiveMorsure`. That risks ending up with two coroutines running at once, or having to track which one is alive. It is simpler to keep the one coroutine and make it loop forever. At the top of each cycle, it waits with `yield return null` while `morsure` is true. The pause still begins only at the end of a sway, as before.

A test should check three things: the stem stays still during a bite, it resumes swaying after `DesactiveMorsure`, and it keeps working across repeated bites.